Two gameplay bugs need fixing and pinning with tests. When a cannon ball hits, its explosion should stay in the scene after the ball is gone. When the first monster prefab is at full scale, the larger aliens it spawns should still walk toward the player base, only slower. Right now those scaled-up aliens can stall, so waves lose their bigger enemies.

The cannon test currently gives the ball `scene.explosion`, which is an object already in the scene. That cannot show whether the explosion the ball spawns survives the ball. I'll give it a dedicated prefab, `UnityHost.Prefab("Bang")`, so the spawned copy has a known name. After the run the test can assert that `Bang(Clone)` still exists. The likely cause is the explosion being tied to the ball's lifetime, so it disappears with it. That needs a look in the projectile code.

For the aliens, `Unit.LookAtTarget` builds its look point with y set to 0. A unit whose own y is not 0 then tilts toward the ground. That is probably what stops the bigger, scaled-up aliens from moving, so the look point should keep the unit's own y. In the test I set `monsters[0]`'s scale to one, spawn six aliens at x = 60, and send each `SetDestination` to the player base. After two seconds I assert that at least one alien is scaled above 1, so the case really is exercised, and that every alien has moved below x = 59. The existing check that no errors occur stays in place.